The data seeders name the Polish, English and German language codes in many different ways (lowercase, short, full English names). This seeder's title translations should go to the right languages, and every seeder should use one agreed set of region-qualified language identifiers.

This seeder walks `definition.Title.Entries` and overwrites `entry.Text` when the entry's `LanguageCode` equals `LanguageCode.pl`, `.en` or `.de`. Entries in any other language keep their text. The other seeders spell the same three languages as `Pl`/`En`/`DE`, `English`/`Polish`/`German`, `EN`/`PL`/`DE`, and in one place `bg`/`pl`/`de`. There `bg` labels the English string "Updating an issue", which looks wrong. The problem is the scattered naming, not the logic, so I switch every seeder to `PL_PL`, `EN_US` and `DE_DE` rather than adding aliases to keep the old names alive.

Here only the three comparisons change. The loop, the three strings and the leave-others-alone behaviour stay as they are. The remaining seeders need the same replacement, and I should search for any leftover old member names. A test should seed entries in PL_PL, EN_US, DE_DE and one other language. It should check that the first three get "Opinia/ocena zmiany", "Opinion/Assessment on change" and "Meinung/Einschätzung zum Wandel", and that the fourth keeps its original text.